The static field holding the active level number on GameLoader is misspelled "CurretnLevel". Every script that reads it has to repeat the typo, which makes the code harder to search and easy to get wrong. It should be spelled CurrentLevel everywhere, with no change in behaviour.

GameLoader.CurretnLevel is the one-based level index. Many places read it: the scene setup's shield button lambda builds the path to the level's tower muzzle from it and calls OnclickShield on Target_fire. GameOver, GameOverCriteria and CoinEarn use it to find level roots, index the per-level arrays with CurrentLevel-1, and fill the HUD texts. I want a plain rename of the field to CurrentLevel, not an alias property. An alias would keep the misspelled name in use and leave two names for the same value.

Since C# resolves the name at compile time, every reference has to change together, including the one in the shield button callback. The comments that mention the field name have to change too. The field's declaration on GameLoader itself still needs a look, and so does any other remaining use of the old spelling. Behaviour stays the same, including the one-based indexing and the paths built from the level number. The check is that the project compiles, and that a level still loads with the HUD showing the level number, the needed-diamond count and the try count, and with the shield button working.